The wizard tests build and show the registration form in the test class constructor. Work the form posts to its synchronization context is then not waited on by the runner, so tests can be flaky or leave work running. Each test should create its own form.

Right now WizardTests creates Form1 in a field initializer, and the constructor calls Show, Activate and Application.DoEvents on it. The runner waits for work posted to the synchronization context that the test body starts on, but the constructor probably runs before that context is set up. Any messages or posts the form makes while being shown therefore go to some other context that nobody waits on. I'd rather not change the runner or the context-reset support. The simplest fix is to build the form lazily on first use inside the test. Keeping a property named form means every existing Get<T> call and test body still works unchanged.

Dispose has to handle tests that never touch the form, so it disposes only if a form was created, using a null check. Each test gets a fresh instance because xUnit builds one class instance per test. A useful check is that the form is created on the test's own context.